After the app restarts, the birthday check always reports that today is not the user's birthday, even if the user saved a birthday earlier. This stays so until they enter it again. The saved birthday should be honored right after launch, so birthday-related behavior works across sessions.

The birthday check compares DateTime.Now's month and day against _userBirthday. The constructor restores scores, no-ads state, points earned, tutorial flags and other fields from _userStorage, but it never restores the birthday. A comment beside the check already admits the gap. After a restart, _userBirthday holds its default value until SetUserBirthday runs again, so the check is wrong for every user who saved a birthday in an earlier session. The fix is to load the birthday in the constructor, next to the other fields, using a storage getter that returns the saved value. That probably means adding a GetSavedUserBirthday method to the storage layer and checking that SetUserBirthday actually persists through it.

The getter also needs a sensible default when nothing is saved. The default DateTime is January 1, so on that date a user with no saved birthday would still match. That case needs a look. Once the constructor does its job, I can remove the stale comment.

A test should save a birthday, build a fresh instance from the same storage, and check that the result is true on that month and day.